When a measurement fails because the spectrometer reading cannot be read, the device shuts the lamp and shutter but leaves the app's menu-suppression flags set. After recovering from the error the menus never draw again, so the user is stuck. The failure path should leave the app usable, with no measurement file written and the lamp off. The removal of the last measured side with the left key also needs test coverage, including its statistics and log entry.

The failure branch of the collection routine calls Lamp.Off, Shutter.Close and Shutter.Stop, then returns false. It never clears ExitAppMenu or UI.Utils.ExitMenu, which are probably set when the measurement starts to keep the menus from drawing over it. The success path presumably clears them somewhere else, but this early return skips that. So after a failed read the menus stay suppressed. I could clear the flags in each caller. But this branch already does the rest of the teardown, so I will reset both flags there, next to the lamp and shutter calls. That way every caller that gets false also gets usable menus.

For the test, I force the failure by setting Core.Hardware.Spectrometer.LastSpectra to null before pressing "s". I then wait until the keypad only allows power, which is the error state, and press "r" to expect the splash menu. The test should check three things: no .f750dat file exists anywhere under the data folder, the lamp is off, and ExitAppMenu is false. A second test covers the left key after one measurement. It should check that the SIDE001 folder is deleted, the BIN001 statistics report zero records, and the app log holds a single line. That shows the undo cleans up the stats and log, not only the files.